RebirthsToNextTier carries explicit double casts that add noise without, as far as we can tell, changing any result. Other spots in the project have the same kind of redundant cast. The tier countdowns should read cleanly and still return the same values.

RebirthsToNextTier subtracts PrimaryData.timesRebirthed from a fixed threshold for each tier: 3, 10, 25, 100 and 500 for tiers 1 to 5. Any other tier returns 0. Each subtraction casts timesRebirthed to double first. The method already returns double, and timesRebirthed is probably a plain numeric field, so the result converts implicitly and the cast is only clutter. This is a cleanup, not a bug fix, and it matches the same removal of needless casts in RebirthScript, Pet and HeroData.

Before dropping the casts I still need to confirm the type of timesRebirthed. If it is an integer, the subtraction now runs in integer arithmetic and is widened only on return. For realistic rebirth counts the value is identical. Only an absurd count near the integer minimum could overflow. If the field were a custom type with only an explicit conversion, the code would stop compiling, so the build will settle that. A small test should pin each tier's countdown, for example tier 1 with one rebirth giving 2, and check that an unknown tier still gives 0.